When a beam's start point lies directly above or below a node in plan, the node label's direction comes out as NaN and the label is placed or drawn wrongly. It should instead behave like the case with no beam in range.

The code builds `vd` from the plan offset between the first beam's `PT1` and the node's scaled X/Z coordinates, with Y forced to zero. It then normalizes `vd` and passes it to `NODE_3D` so the label turns away from that beam. If `PT1.X` and `PT1.Z` equal `COOR_X9 * GPS` and `COOR_Z9 * GPS`, as with a vertical member over the node, the vector has zero length. Normalizing it divides by zero and fills `vd` with NaN, which probably breaks the label placement downstream.

The comment already says `vd` stays zero when no beam is in range, so `NODE_3D` evidently accepts a zero vector. The simplest consistent fix is to normalize only when `vd.Length != 0` and otherwise keep the zero vector. I don't need an epsilon: a tiny nonzero length still normalizes to finite values. The support-node code that builds `vn` the same way needs the identical guard. A test should use a node whose beam start coincides with it in X/Z and assert that the direction is zero, not NaN.